The variable holding the question rules filtered by the current question type is named `list1`, which says nothing about its contents. Readers of the item-limit logic have to re-read the filter to understand it. Give it a descriptive name without changing behaviour.

The block starts `maxItems` at 4. If `QuestionRuleList` has entries, it filters them to the rules whose `questionType` matches `QuestionInfo.typelevel`. If the first match has a non-empty `itemCount` that converts to a value below `maxItems`, it lowers `maxItems` to that value. The filtered list is called `list1`, and that name appears in the condition and the assignment. Renaming it to `typeRules` says what it holds. I keep it a local in this one method and change nothing else, so the conditions, the `Convert.ToInt32` calls and the loop over `maxItems` behave as they do now.

The comment about `Convert.ToInt32` throwing `FormatException` on non-numeric `itemCount` still applies after the rename. Handling that input is separate work, so I leave it for its own change. No other code should refer to this local. A build plus the existing checks on how many items are generated per question type should be enough to confirm nothing shifts.